When a device user is deleted from the users tab while its rename box is open (F2, or a click on the already-selected user), the deletion should behave exactly as it does without the edit box: the selected user goes, not the group whose menu was built earlier. The statistics view should also update straight away. Today the statistics can still show the removed user, for example under the segment's block, until something else refreshes them. Users then see counts that no longer match the configuration.

The existing test selects the group and then the user in `HWUserPropertyForm`, answers the confirmation with a timer, and checks that only the user node is gone from the controller. It never opens the tree's in-place editor, so it does not exercise Delete pressed while a TextBox is hosted inside the `TreeViewAdv`. Delete may then go to the editor, or the selection state may differ. It also does not look at the statistics form at all. The statistics probably rebuild only on certain events and miss this removal path, so the segment's block keeps a stale "device users" entry.

I want the production side to push a statistics refresh as part of the delete handling itself, not rely on the user switching tabs. The same removal has to work when the edit box is open. In the test I register a real `Statistics` form with `FormManager` and raise `ConfigurationTabChangeEvent(5)` so it is live for the configuration tab. I open the editor by sending a WM_KEYDOWN (0x100) with F2 through the tree's `WindowTarget`, and assert a TextBox child exists so the precondition is real and not assumed.

After deletion, the test should still show the user gone and the group kept. It should also show that the statistics tree holds exactly one node whose text is the localized `STR_SPRUT_HW_USERS`. The test's comment places that one node in the system's block (2047), with none left under the segment. I need to check exactly which code path refreshes statistics, and that it runs synchronously, so the assertion sees the update immediately.